The album control's animation timer fires on a hard-coded 25 ms interval, while the momentum scaling already works from the `FPS` value. If anyone changes `FPS`, the tick rate and the speed scaling drift apart, and thrown albums move at the wrong speed. The tick interval should follow `FPS` so the two can't disagree.

While I'm in this file, I'd like the surrounding code tidied: redundant double casts, no-op divisions, single-use temporaries and a raw int-max literal. Behaviour must stay exactly the same apart from the timer following `FPS`.

Right now the constructor sets `MovingTimer.Interval` to a fixed 25 milliseconds. A few lines later it computes `SpeedScaleFactor` from the screen size, 0.80 and `1000d / FPS`. So the per-tick speed assumes one tick length, and the timer runs on a separately written-in one. They agree only while `FPS` is 40. Deriving the interval from `FPS` makes that one value the single source. I'll use `1000 / FPS` directly in the `TimeSpan` constructor. That overload takes integer milliseconds, so `FPS` has to be an integer type there, and the division truncates.

That truncation is the edge case to keep in mind. If `FPS` doesn't divide 1000 evenly, the timer rounds down while `SpeedScaleFactor` still uses exact floating-point division, so a small mismatch remains. A value above 1000 would give a zero interval. With the current setting this probably doesn't matter, but I'll note it rather than add more machinery. Building the interval with `TimeSpan.FromMilliseconds(1000d / FPS)` would avoid the truncation, but the integer form reads closest to the existing code, and the dispatcher timer's resolution is coarse anyway.

The rest is cleanup with no behaviour change, and I want to check each piece rather than assume it. `WindowWidth` and `WindowHeight` are doubles taken from `SystemParameters`, so `1920 / WindowWidth` is already floating-point and the `(double)` casts do nothing. `formattedText.Width` is a double and `Math.Ceiling` returns a double, so the casts in the three text-height blocks are also no-ops. A literal 31 assigned to `Height` widens implicitly.

In the bounce code, `0.68 * dYSpeed / 1.0` evaluates left to right, and dividing by 1.0 is an exact identity, so dropping it gives bit-identical results. The render-transform temporary `mTmpMatrix` and the `TimeSpan ts` in the mouse-move path are each used once, so reading `.Value.M11` and `.TotalMilliseconds` inline is equivalent. For the z-index, `>>` binds tighter than `&`, and `int.MaxValue` is promoted to long in the mask. The expression `Ticks >> 10 & int.MaxValue` therefore produces the same non-negative value as the `2147483647L` form, and `Convert.ToInt32` still receives an in-range long.

The photo album control has the same patterns: the render-transform temporary, the 30 ms drag check, and bounce damping written as `0.6799999999999999 * … / 1`. It should get the matching cleanup so the two controls read alike. One point needs care there. Replacing `0.6799999999999999` with `0.68` does not give the same double, so in that file the damping is not exactly identical. That needs a look rather than an assumption. Its unused `ImageBrush`/`ImageDrawing` locals and the repeated `e.GetPosition` call can go as well. The triplicated text-height block in this file is a candidate for a helper, but I'll leave consolidation for later to keep this change easy to check.

A test should pin down that `MovingTimer.Interval` equals `1000 / FPS` in milliseconds. It should also check that, for fixed inputs, the edge-bounce speeds, the computed `MusicTextBlock.Height` for text narrower and wider than 180, and the z-index derived from a given `MouseDownTime` all match the values the current code produces.